Running pre-stowage a second time on a three-guarantees outbound order breaks the order. It should be safe to repeat. The order must keep its single goods line, and the stock allocation must be rebuilt from the oldest stock first, not lost or duplicated.

DeleteOutboundInventory in the service calls DeleteAll on each PTOutboundOrderDetails and then clears OutboundOrderDetailsList. This is probably what clears the earlier allocation when DoPreStowage runs again. The old comment says it empties the in-memory list so that SaveAll does not write the lines back. But those are the lines the user entered, not the allocation. After the first re-run there is nothing left to allocate against. I will narrow the cleanup so each detail keeps its line and only its InventoryOutboundOrderDetailsList is deleted and cleared. The goods line stays, and only the stock picks are redone.

Separately, in the finish path, I will return the order as soon as ValidateFinishOutboundOrder reports failure, so CalculateSum never runs on an invalid order. For the test, I will extend the cancel scenario, where stock sits at 3 (older) and 5 (newer). It calls DoPreStowage twice on a new order for 4. It asserts that exactly one detail line remains and that the issue quantities are 3 then 1, which pins both the idempotence and the oldest-first order.